The Job 13 test for view tabs covers floating, docking back with Ctrl+D, the Window menu and closing with the Close item, but tab ordering is barely checked. Only a single push-right on the first tab is tested. Pulling a tab left, sorting tabs, and closing a tab with a middle click are not covered. Closing a hub's tab this way should also end its session, and nothing checks that either. I want the test to cover these tab behaviours, using a hub's tab, so that reordering or close-on-middle-click can't quietly break.

Right now the test in TabsFloatDockMoveListAndClose selects the tab at index 0, clicks OnPushTabRightClicked, and checks that the tab moved up by one. After that it builds the Window menu, looks for the floated page's title, and finally closes that page through OnCloseTabClicked. Several things go unchecked. Nothing tests OnPullTabLeftClicked or OnSortTabsClicked. Nothing tests closing by middle click in OnViewsMouseUp. Nothing tests that closing a hub's tab ends its HubSession, which a user would surely notice if it broke.

I want to run these steps on the hub's tab rather than an arbitrary first tab, because a hub tab ranks differently in sorting and owns a session. I get it as the parent TabPage of View(f.Session()). First I select it and pull it left until it sits at index 0. I cap the loop at TabPages.Count iterations so a broken pull-left fails an assertion instead of hanging the run. Then a push right should leave it at index 1. Next I pull it to the front again and click Sort. The ordering rule I can check without hard-coding indexes is that the hub tab ends up after `page`, which is probably the Connect view. Putting the hub first before sorting makes sure Sort actually did the moving. The old push-right-on-first-tab check can go, since the hub sequence covers the same push.

For the middle click, I call the handler directly with a MouseEventArgs aimed at the centre of the hub's tab. The tab rectangles live in a private tabBounds array on the tab control, which I read by reflection and index by the hub's current position. Those bounds are probably only filled in once the control has laid out and painted, so I pump the message loop for a moment first. That needs Rectangle, so System.Drawing has to be imported. After the click, the hub page should be gone from TabPages, and HubSession.FindSessionByAddress for 127.0.0.1 on the fixture's hub port should return null.

The existing close of `page` via OnCloseTabClicked stays at the end. I also rewrite the Job 13 comment so it lists the moves, the sort and the middle-click close. This is a test-only change, so no production code needs to change. If any assertion fails, that points at the tab handlers themselves, which would then need a closer look.